A signed-in player cannot spin a gacha with gold today. Fetching a gacha by id and asking to spin it does not produce a usable request, so there is no reward and no change to the wallet. Players should be able to fetch the "hat-grab" gacha, pay one spin in gold, get one of its items, and see the wallet's gold drop to match.

The flatbuffer builders for the gacha requests do nothing at present. CreateGetGachaRequest and EndGetGachaRequest return a default offset, and AddId is empty. The same holds for SpinGachaRequestV2: every Add method is empty and the Create and End methods return default offsets. Whatever ShopManager sends for GetGachaAsync or RequestSpinGachaAsync therefore carries no id, no cost and no spin type, and the server has nothing to answer. The fix is to make these builders write real tables: StartTable with the right field count, each field in its slot with a zero default, then EndTable. In CreateSpinGachaRequestV2 I add the offset fields before the byte fields, which is the usual flatc order. Hand-filling bytes would be the other route, but that would go around the builder API the rest of the networking code already uses. Other layers probably need work too, such as the server's gacha data and the handling of the reply, and I still need to look at those.

The test should run the whole flow. It signs in a new account, fetches "hat-grab", and spins once with the gacha's first cost, FreeSpinType.None and count 1. It then checks that exactly one reward comes back and that the reward is one of the gacha's listed items. Last, it checks that the gold label in the hamburger menu's wallet reads "450", so the charge has to show up in the UI and not only in the reply.